In SHAddPointLight, the vector from the probe to the light is held in a single-letter local named `a`. That makes the attenuation and direction math hard to read next to its comment. Give it a descriptive name so the intent is clear, and keep the lighting result exactly as it is.

SHAddPointLight subtracts probePosition from position and stores the result in `a`. It uses that vector twice. First, `a.sqrMagnitude` feeds the falloff 1 / (1 + 25 · d² / range²). The comment describes this falloff: 1 at the light, 0.5 at a fifth of the range, 1/26 at full range. Second, `a.normalized` is the direction passed to sh.AddDirectionalLight. The name `a` says nothing about which way the vector points. That matters here, because the direction has to run from the probe toward the light for the SH contribution to be right.

I'm renaming it to `toLight`, which states the direction outright. This is a pure rename. The subtraction order, the constant 25, the use of sqrMagnitude, and the normalized direction all stay the same, so the output should not change. No other files change with this. A test could pin down the SH coefficients for a fixed probe, light and range, so the result stays bit-identical.